The xUnit test methods across the suite carry prefixes such as Job6_, Job7_ and Job8_. These numbers mean nothing to anyone reading a test run or browsing the test classes, and they make names longer and harder to search. The tests in the field test class (and in the batch, OCR, lookup, project and plugin test classes) should be named only for the behaviour they check, for example FieldResultsByNameAndGenerated. Test bodies and behaviour must stay exactly as they are.

In FieldTests, the [Fact] methods begin with labels like Job6_, Job7_ and Job8_, followed by a descriptive phrase such as SetValueAndAlternatives or MergeAlternativesIntoTheirUnionBox. The descriptive part already says what each test covers. The prefix only groups tests by some numbering that the code itself never explains. That numbering also cuts across classes: Job13 through Job16 sit in ProjectTests, while Job9 and Job11 sit in BatchTests. So the number does not even match the class a test lives in.

I could rename the prefixes to something meaningful, or move them into xUnit traits. But the class name already gives the grouping, so the simplest fix is to drop the prefix and keep the rest of each name unchanged. Because xUnit finds tests by attribute rather than by name, only the method identifiers change. The attributes, the [Theory]/[InlineData] parameters on ServerLookupsCheckColumnsBeforeConnecting, and the bodies stay as they are. Before renaming, I need to check that no two tests in one class end up with the same name once the prefix is gone. Within FieldTests the remaining names are all distinct. I should also search for anything outside these classes that refers to the old names, such as filter strings in scripts or CI settings, and update it.

The same renaming applies across BatchTests, OcrTests, LookupTests, ProjectTests and PluginTests so that the naming stays consistent. No new test is needed. The check is that the suite discovers the same number of tests as before and that they all still pass under their new names.